The tool buy page builder creates objects and then finds them again by child index, for example taking the first child of the mysterious box panel to set its description and the first child of a tool row's count to attach the total-tool counter. This breaks quietly if the order of children ever changes. The teardown of old pages also has a redundant guard. I want the same page built in the same way, with code that does not depend on child order and is easier to read.

In UiNavigationShowTOOL_BUY_PAGE I first clear old pages: each child is passed to Destroy, then DetachChildren runs, all inside a check that childCount is above zero. Destroy is deferred to the end of the frame, so childCount does not change while the loop runs. DetachChildren on an empty transform should do nothing, so the guard adds nothing and I can drop it. The loop and the detach still behave the same when children exist.

The bigger issue is how objects are looked up again. I add a "desc" child to boxPanel and throw away the returned object, then later call boxPanel.transform.GetChild(0).GetComponent<UILabel>() to set box.desc. In a tool row I add a "label" under count, then reach for count.transform.GetChild(0) to attach UITotalTool. Both work now only because the child I want happens to be at index 0. AddChild already returns the new GameObject, so I keep that reference: the UILabel on desc is stored and its text set directly, and the label object gets UILabel and UITotalTool through one variable. Finding the child by name is another option, but it is also fragile and slower, and the reference is already in hand.

Visible behaviour should stay the same. The box panel still shows only when GetActiveMyseriousBox returns something, and the count node is still hidden for "t000". A test should check that the description text comes from box.desc, that the count label carries both components, and that showing the page twice leaves only one container under the controller.